The doc comment on the Modificative formality points readers to "048 XmlDataMapImporter.2". That numeric suffix is meaningless, so nobody can find the code that names this value. Other doc comments that cite XmlDataMapImporter with numeric suffixes have the same problem. The references should name real, findable places so the comments can be followed.

The summary on Modificative = 11 says the first commit names these formalities for an EDD in "048 XmlDataMapImporter.2" and that nothing else sets them. The ".2" reads like a positional index, not a member name, so a search for it leads nowhere. The radiation enum's TOTAL and Partielle trib comments have the same kind of reference, ".3". My fix is to replace each numeric suffix with the name of the member it probably stands for. For the EDD formalities that is XmlDataMapImporter.DataObjects. For the radiation values it is XmlDataMapImporter.ValeursEtRadiation.

I still need to check in the importer that DataObjects is where Modificative actually appears, and not just guess from the order of the members. The "nothing else sets them" claim stays as it is. This is a comment-only change, so the Description attributes, values and behaviour are untouched and no test is affected. Other enums that still cite numeric suffixes need the same treatment for consistency.